The PvE battle tests do not exercise the unit and monster info popups. A selected unit's info button is never tapped, and neither is the monster info the battle panel opens for a hostile slot, so a broken popup could ship unnoticed. The revive flow is also only tested once, so nothing shows that a second defeat in the same battle brings the revive popup back and charges gems again. The tests should cover both. This probably needs the test scene to build these popups with their texts, tabs and close buttons.

Right now the first PvE test starts a battle and goes straight to the knight attacking the wolf. The revive part of a later test taps bt_revive once, checks that every friendly slot is alive and that GemsHad is 47, and then starts a new battle. The scene builder currently doesn't create popUpUnitInfo or popUpMonsterInfo, so there is nothing to tap. I'm adding them through a shared PveInfo helper, since UIPanelUnitInfo is probably a subclass of the monster panel. It sets up the text fields, stat labels, the three tabs, the skills spawner with a skill_info prefab, and bt_close. The unit panel also gets equipment slots and left/right buttons.

In the test I tap the ally front slot, then bt_info. I assert that popUpUnitInfo is shown and that the screen dump contains the knight's title key, its "/120" HP total and the cleave skill row. I close it and call battlePanel.showUnitDescriptionAtSkill on the wolf slot directly, because no visible button leads there. Then I check for the wolf and bite keys, close again, and assert that popUpMonsterInfo is gone. The "wait 30" after closing gives the popup time to animate out.

For revive, I first assert the popup is hidden after the first revive. Then I run SkipUntilAllDown again, check that every friendly slot is dead, tap bt_revive, and expect GemsHad to drop to 44. That figure pins down the second charge, which appears to be 3 gems. Both checks happen before the battle restarts.